SetAnimatorFloat in the animator-control animation event reads its value with the current culture. On machines using a comma decimal separator, an event string like "0.Speed:1.5" fails to parse or gets the wrong value. Event data should parse the same everywhere, with "." as the decimal separator.

SetAnimatorFloat splits the event string on the colon and hands the trimmed right-hand part to float.TryParse without a format provider, so the thread's current culture decides the decimal separator. Its doc comment even says so. Under a culture such as German, "1.5" either fails, in which case the method returns early and the parameter stays unchanged, or the "." is read as a group separator and the value comes out wrong. Animation event strings are authored data that ship with the project, so their meaning must not depend on the player's locale.

I'm choosing to pass NumberStyles.Float with CultureInfo.InvariantCulture on this one call over changing the thread culture globally, because a global change would have side effects elsewhere. Float allows a leading sign, a decimal point and an exponent, and no thousands separators. The doc comment needs updating to say the separator is always ".". A test should pin "0.Speed:1.5" to 1.5 under a comma-decimal culture and check that "1,5" no longer parses. The integer parsing nearby probably deserves a look too.